Building a JSON object today takes one separate statement per field, because every Put overload on JsonObject returns nothing. Callers who assemble messages or requests field by field want to chain these calls in a single expression, the same way adding items to a JSON array already chains. All existing Put calls must keep working without edits.

Today each Put overload on JsonObject returns void. The core Put(object, Json) stores the value in data under the key. The string overload wraps its value in a JsonValue. The int, long, float and double overloads turn the number into a string and forward to the string overload. The bool overload forwards "true" or "false". Because nothing comes back, a caller cannot write obj.Put("a", 1).Put("b", "x"). JsonArray.Add already returns this, so the two containers behave differently for no good reason.

My fix is to make the core Put return this and to have each convenience overload return whatever it forwards to, so every path ends at the same object. Existing call sites that ignore the result still compile, since a discarded return value is fine in C#. Code that calls JsonObject.Put through a delegate typed as void could break, so that probably needs a quick search. The parser only calls obj.Put(key, value) as a statement, so it is not affected. A test should check that each overload returns the same instance it was called on, and that a chained build produces the expected JSON string.